The TrackData constructor in the L-band decoder casts several 16-bit reads to int even though those conversions are implicit. The clutter hides the casts that actually matter, such as the float truncation. Remove the noise without changing any decoded value.

Right now TrackData reads BaudRate and ServiceID with ReadUShort and casts each to int. It also builds CN0 and AvgPower by multiplying 0.01 by an int cast of ReadUShort and ReadShort. A ushort or short widens to int implicitly. In the scaled fields it widens to double as well. So these casts do nothing, and they make it harder to see which conversions really lose information.

I drop only those four casts. I keep the cast on Frequency, because ReadULong probably returns a wider unsigned type that needs explicit narrowing. I keep the FreqOffset cast too, because its comment documents truncation toward zero. The sign of AvgPower still comes through, because ReadShort stays signed and widening preserves it. The length bookkeeping does not change. A test should decode a fixed buffer and check the same values as before. For example, a raw CN0 of 4512 should give 45.12, and a negative raw AvgPower should give a negative result.